The legend mission friend select screen can throw a null reference while it builds a FieldPlayer avatar for a friend if the player's team data has not loaded. It should still show the friend's player without crashing, leaving the formation unset when no team data exists.

When LegendMissionFriendSelectScene builds a friend's avatar, it adds a FieldPlayer, starts GetFieldPlayerPrameter, and then reads GameStateManager.TeamData.Value.formation_id with no check. The code a few lines further down already guards GameStateManager.TeamData.Value against null, so a null team value is clearly an expected state. Yet the formationID assignment dereferences it first. If TeamData.Value is null, the method throws there, and the avatar setup never reaches isNoGame or positionID.

I'll wrap only that assignment in the same null check rather than returning early. The avatar is still useful without a formation, and isNoGame and positionID = 12 must still be set. In the null case formationID keeps whatever FieldPlayer starts with, which is probably its default. RepresentationFriendSelectScene, RepresentationGameScene, NightRepresentationGameScene, SelectPlayerWindow and TradeScene have the same unguarded read, so they get the same guard. A test should build this avatar with null team data, expect no exception, and check that positionID is still 12.